Several fields in the Game class have names that do not match what they hold, which makes the networking, death and reset code hard to follow. The network send throttle is called LastHitTime, the player's view pitch is called Gravity, and the death timer and damage flash go by unrelated names. The fields should be renamed to say what they are, with no change in behaviour.

Right now the tick counts LastHitTime down and, once it reaches zero, sends a RoomState and resets it to 0.05f. It is a network send timer, not a hit time. Gravity is what goes into the RoomState pitch field, and elsewhere it is set from an Asin of a direction's Y. It is also seeded to small negative values like -0.03f on spawn, so it is really the view pitch. In the reset, KickAmount is the value the doc comment describes as counting up after death until the 4.2 s restart. DifficultyScale is damped toward zero and feeds the red overlay, so it is a damage flash. The comments already explain these, but they contradict the names, so I'd rather rename than add more comments.

Because this is a pure rename, every other use has to move with it, probably with a compiler sweep. Main, for example, writes game.Gravity and game.KickAmount = 4.19f. The same pass can fix MouseDelta, FogDensity, ExhaustTimer and the other misnamed fields. A test should pin down that behaviour is identical: sends still go out every 0.05 s, the pitch sent equals the view pitch, and respawn still zeroes the death timer and the flash.